The dashboard's "Mandar pra IA" box and its suggestion chips open the AI assistant with the text in the `?q=` query parameter, but the assistant ignores it. The user then has to retype the request. The assistant should send that text automatically, exactly once, as if the user had typed it.

Today the assistant page reads `screen` and `path` from the query string for the floating-screen context, but nothing reads `q`. Initialization just calls `loadAvailableModels()`. The text sent from the dashboard is dropped. I'll read `q` once at startup. After `loadAvailableModels()` resolves, I put the text into `chatInput` and call `sendMessage()`. That reuses the normal send path and the message goes out with a model chosen. Firing it before the models load would probably send without one.

One edge case matters. On a tab's first load the service-worker cleanup reloads the page when `serviceWorker` is available and `sessionStorage` lacks `sw_cleaned_v3`. Sending on that pass would ask the question twice, so in that case `q` is treated as empty. The test should check that the dashboard's form and chips point to `/AiAssistant?q=`, and that the assistant page contains the `q` read and the send after the models load.